The CMGPIPS PowerShell cmdlets no longer build against the current BriteLix library. The service interface identifiers they pass to Connection.Query have been renamed per service, and some old imports are stale. The cmdlets should compile again and keep calling the same REST endpoints.

This cmdlet lists the WMI filters available for a domain. It calls Connection.Query<WMIFilter[]> with CMGPIInterfaces.Management and the action built by ServiceConnection.MakeAction("AvailableWMIFilters/{0}", Domain), then writes each filter. BriteLix now names its interfaces per service, so Management no longer exists. Domain endpoints belong under DomainsMan. The same mapping applies across the module: Objects becomes ObjectsMan, License becomes LicensingMan, and Migration becomes MigrationMan. Every cmdlet in the Domains, Objects, Licensing and Migration folders needs the matching edit.

I could add compatibility aliases in BriteLix instead, but that keeps two names for one service and hides which endpoint a cmdlet targets. I prefer to update the call sites. The using for CMGPIPS.RESTBaseClasses is probably unneeded now, because ServiceConnection and Connection should resolve through BriteLix. I still need to confirm that MakeAction compiles without that namespace. The action string and result handling stay unchanged. A test should check that this cmdlet queries the domains service with "AvailableWMIFilters/<domain>" and outputs every returned filter.